Float-tuple colour properties have no proper editor in the property grid, so colours cannot be picked visually there. The request is for a colour-picker drop-down for float[] values. It should update an interactive component live while the user picks and restore the original colour when Escape is pressed. Any other value type should pass through untouched, and no drop-down should open for it.

The ColorPicker control already exists, and its tests cover clicking regions and reading back ColorTuple, including the alpha strip. Nothing connects it to the designer yet. I plan a UITypeEditor with DropDown style. It gets IWindowsFormsEditorService from the provider, seeds the picker with the incoming tuple, and opens it with DropDownControl. When context.Instance is an IInteractiveComponent, I pass that instance and the PropertyDescriptor to the picker so each pick is written through at once. The catch is Escape: live writes have already changed the component. Returning the old value is not enough, so I write the original back through the descriptor and return the same reference. Non-float[] values and a missing editor service go back unchanged.

The tests use a TestEditorContext that acts as both context and provider, records how many drop-downs opened, and runs a callback on the hosted control. They check four things. The picker starts from the original tuple. A click at 118,80 after painting pushes the same tuple into sample.Tint, and the editor returns about (1, 0.506, 0.506, 1). Escape leaves both the return value and sample.Tint as the very same original array. A string like "red" comes back unchanged with DropDownCount at 0.